The storage client that fetches products, versions, dependencies and version groups from the Valrizo storage service builds with compiler warnings. Each method catches HttpRequestException into a variable named exc that is never used. Each method also stores the deserialized array in a throwaway local only to return it on the next line. The warnings clutter the build output and hide warnings that matter, and the extra locals add nothing. The methods should keep behaving exactly as they do now while compiling cleanly and reading more simply.

The same pattern appears four times in this class, in the product list method, GetProductVersions, GetProductDependencies and GetVersionGroups. Each calls response.EnsureSuccessStatusCode() inside a try block and catches HttpRequestException as exc. On failure it returns an empty array of the matching concrete type: ProductInfo, VersionInfo, DependencyInfo or VersionGroupInfo. On success it reads the body as a string, deserializes it with JsonConvert into a local (deserializeObject or result1), and returns that local. Because exc is never read, the compiler warns about an unused variable four times, and the locals are pure ceremony.

The fix is to drop the variable name from the catch clause, which keeps the same exception filter without binding anything, and to return the JsonConvert.DeserializeObject call directly. I considered logging the exception, since that would put exc to use, but that changes behaviour and needs a logging dependency this class probably does not have. I leave the swallow-and-return-empty policy as it is. Rewriting the four methods around one shared generic helper is tempting given the duplication, but it is a larger refactor than this cleanup warrants.

Nothing observable changes. Non-success responses still yield empty arrays of the same types. JSON that is null or "null" still deserializes to null, which passes through as before, and malformed JSON still throws from JsonConvert as before. Other files may carry the same unused-variable pattern, so they probably need a look for a consistent cleanup. Existing tests, if any, should still pass. Two cases are worth pinning down for each of the four methods: a failing status code returns an empty collection, and a successful JSON array body deserializes to the expected items.